Typing in the nets grid, or in any text box, is fighting the window's shortcuts. Escape in a net's cell editor does not give the edit up the way it does for a part. Ctrl+Z, Ctrl+Y, Ctrl+Shift+Z, Page Up, Page Down, + and − all act on the board while someone is typing in a box, so they undo board work or zoom instead of editing the text. Space held down to pan can also press whatever button has focus. Escape should cancel an edit in either grid, these keys should belong to the text box while one is focused, and Space should only pan.

Right now the window's key handler treats Escape specially only when `PartsGrid` has keyboard focus and the focused element is a `TextBox` or `ComboBox`. In that case it sets `_partEditGivenUp`, cancels the row edit and focuses the grid. `NetsGrid` gets nothing like this, so Escape in a net's editor falls through to the general Escape case further down. Undo, redo, Page Up, Page Down and the zoom keys sit in the first switch, which runs before the "no tool keys while typing in a box" check. They fire whatever has focus, so Ctrl+Z in a text box undoes board work and typing a minus sign zooms out. Space is not handled at all, so a focused button can take it as a click while the user holds it to pan.

For Escape, I pick whichever grid holds keyboard focus, `PartsGrid` first and then `NetsGrid`, and run the same cancel-and-refocus on that grid. This is better than copying the block for nets, because the two grids need identical behaviour. The flag is still `_partEditGivenUp`. I need to check where it is read, probably in a row-edit-ending handler, and confirm that setting it for a nets edit means the right thing there and is not misread later by the parts grid. A rename may be worth doing, but only if the name now misleads.

For the other keys, I move undo, redo, the page keys and the zoom keys below the existing TextBox check, into the same switch as the tool keys. Then a focused text box owns them. Saving, exporting, the general Escape case and Ctrl+1 stay above the check because they are app-level commands with no text meaning. An editable `ComboBox` probably hands focus to an inner `TextBox`, so the check should cover it too, but that needs a look.

Space goes into that same lower switch, returning true when Alt is not held so Alt+Space still opens the window menu. Returning true only swallows the key so no button receives it. The panning itself probably lives in separate key-down/key-up tracking that must still see Space, and I need to confirm this handler runs after that tracking or alongside it rather than before and in its place. Because Space sits below the TextBox check, spaces still type normally in boxes.

Tests should check five things. Escape while editing a net cell cancels the edit and focuses `NetsGrid`, and the parts grid behaves as before. Ctrl+Z, Ctrl+Y, Ctrl+Shift+Z, Page Up, Page Down, + and − do nothing to the board while a text box has focus, and work when focus is elsewhere. Space with a button focused does not click it, and panning still works. Alt+Space still opens the system menu. Space typed into a text box still inserts a space.